The attachment status values are named inconsistently across the API client wrappers. The session-data wrapper reports and retries on one set of names, while the tyre specification and brake disc wrappers use others for the same three failures: the prepare call failing, the file upload failing, and the final server status update failing. Callers cannot handle these outcomes in one way across entity types. Each wrapper should report and accept the same three failure values, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Retry behaviour for each failure should stay as it is.

In this wrapper, AddAttachmentToSessionDataCollectionItem returns a result carrying only eAddAttachmentStatus.ErrorPreparingUpload when the prepare POST is not successful. The two retry methods, RetrySessionDataAttachment and its collection-item counterpart, switch on Success, ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. Success and the prepare failure throw InvalidOperationException. The upload failure calls the upload method again with the saved ApiAddAttachedFileResponse, EntityId and FilePath. The completion failure only repeats the server-state update. Anything else falls through to a NotImplementedException.

The other wrappers use different names for the same situations. The tyre specification code uses ApiPrepareUploadFailed, UploadingFile and, on the success side, Completed. The brake disc code uses FailUpload and FailSetServerStateToCompleted. A caller that gets an AddAttachmentResult back has to know which wrapper produced it before it can interpret the status. The root cause is a vocabulary that grew in different directions, not a difference in behaviour.

I am settling on one name per failure phase: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The names describe what failed rather than the step the code was in, and FailedToAdd matches the existing exception text, "Cannot retry a file attachment that failed to add". I considered keeping the old names as enum aliases with the same underlying values, but that does not work. Two aliases used as case labels in one switch are a duplicate-case compile error, and ToString on an aliased value is ambiguous in logs. A clean rename is simpler, and the compiler will flag every stale reference once the old members are gone.

The main edge case is the retry switches. If one of them misses a renamed member, that status drops into the default branch and the retry throws NotImplementedException instead of resuming. So both switches here, and the retry switches in the other wrappers, must list all three failure names. Success is unchanged in this file. Whether Completed in the tyre code also becomes Success still needs a look. The doc comments in this file name the statuses explicitly, so they change along with the code. Elsewhere, an inline comment saying "return early with AttachmentStatus.ErrorUploading" probably also needs updating. In the tyre collection file there seems to be a second RetryEventsTyreSpecificationsAttachment written against the old names, which I expect to remove in favour of the one in the main tyre file. WaitForUpload probably inspects the status as well and needs checking.

Beyond the enum definition and the wrappers, any consumer code or tests that switch on or compare these statuses must move to the new names. That includes the brake disc retry methods, which I assume mirror these. A full build will catch most of them. String comparisons or serialized status names, if any exist, will not fail the build and need a separate search.

Tests should pin the mapping from each failure point to its status. A non-success prepare response gives FailedToAdd with no saved response. A failed upload gives FailedToUpload with the response, entity id and file path kept. A failed completion update gives FailedToUpdateServerStatus with a null file path. For retries, FailedToAdd and Success throw InvalidOperationException. FailedToUpload re-runs the upload with the saved data. FailedToUpdateServerStatus only repeats the completion call without uploading again. Covering both the record-level and collection-item variants would confirm that CollectionName and CollectionItemId are carried through.